The sale-form test answers the "remaining money" dialog with its own polling WinForms timer, and the test classes carry duplicated boilerplate, such as two identical copies of the print-job reader. The tests should stay as strict while sharing one way to answer a modal dialog, so new tests are easier to write and read.

Right now the test builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for an FrmRemainingMoney and returns if there is none. Once the dialog is found, it stops the timer, types "50" into txtPaid, reads lblRemaining into change and closes the dialog. The timer is started before btnRemaining_Click, because the click blocks inside the modal loop. The mechanism is sound but it is noise: the stop call and the OpenForms lookup are easy to get wrong, and the timer is never disposed. I'll move the test to a generic helper that waits for a form of the given type and hands it to a callback. The test then only says what it does with the dialog.

If the dialog never appears, change stays null, so the assertion that it equals 26.4m formatted "N2" still catches it. That assertion, together with the later cash save, is what the test must keep pinning down. In the same cleanup, another test class keeps a private copy of PrintJobs. I'll make the existing one in CashKitchenFormTests internal and have that class call it, so there is a single reader of the renderer's Jobs field.